Several local variables carry meaningless numbered names such as e2, image2 and size2. This makes the preview-queue, thumbnail and listing code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the preview-queue loop, each QuickPreviewObjectEventArgs pulled from queue is held in a local called e2. Only the last entry (i == queue.Count - 1) is handed to a new GetImageThread, and its Name goes into tempName. Every earlier entry has its SrcStreamRef released through EDSDK.EdsRelease when it is not IntPtr.Zero, and its EdsImage is disposed. The name e2 reads like a second event argument. The method probably also has an e parameter, which makes the two easy to confuse. I'll call it queued, because it is the item taken from the queue.

This is a pure rename. I won't touch the loop bounds, the last-item test or the release-and-dispose path. The same cleanup happens elsewhere: image2 becomes thumbnail in the thumbnail resizing, and size2 becomes sizeSubItem in the list view. I need to check that the new names don't shadow any existing locals or fields in scope. A build plus the existing behaviour is enough to confirm the change. If there is a test, it should show that only the last queued preview starts a thread and the earlier ones are released.